The display code has been reorganised: interfaces now live under JALBERIO.Common.Displays and pages and languages have their own namespaces. This file's imports still follow the old layout, so it should build cleanly against the new namespaces without stale or missing usings.

Right now this file in JALBERIO.FX.Displays imports the Common Sources, Texts and UoM display namespaces, plus the FX Panels, Texts and UoM namespaces. Elsewhere the reorganisation replaces the FX.Displays.Interfaces usings with JALBERIO.Common.Displays ones. It also spells Common.Items and Common.UoM names out in full as JALBERIO.Common.… and renames members such as eMeasureSystem_P to Primary and LogTypeEnum to eLogFormat. Given that, this file's imports are probably stale. Some likely point at namespaces that have moved or emptied, and the types it now uses come from the Pages namespaces, FX.Displays.Languages and JALBERIO.Common.Items.

I plan to change only the using block. I'll drop the Sources, Texts, UoM and Panels imports and bring in the Pages, Languages and Common.Items namespaces, keeping the existing ordering style. I prefer a plain using for Common.Items to fully qualifying each reference here. I still need to check that no leftover reference in this file needs UoM or Texts, and that the new imports don't create ambiguous type names between the Common and FX Pages namespaces. The real check is that the project compiles and that the display tests still pass.